The chord chart still calls the old Jalbetor-prefixed tools class for chord name colours and finger colours. The rest of the project is moving to the Mira naming. This file should use the renamed helpers so it keeps compiling and stays consistent with the other components.

ChordChart reads two things from the shared tools class. It sets the name background colour from GetChordColor using harmony.root_step. It sets each chord point's colour by indexing LeftHandColors with the finger number in strings[i], where 0 also picks a colour. Both calls go through JalbetorTools. Other files such as BrokenChord, ChordTrainerPanel, PracticeLessonItem and ScorePanel are switching the same calls to MiraTools, along with the resource loader, panel enum, element and rotate types. If this file keeps the old reference, it will probably break the build once the old class name goes away.

The fix is a pure rename at both call sites. The arguments and the logic around them stay the same. I don't want an alias or a wrapper class, because a straight rename matches what the other files do. I still need to check that MiraTools keeps the same colour table order and the same GetChordColor overload for root_step. A quick check that the chart's colours look the same as before is enough.